When the Last Thread fires and the bearer takes damage for a linked ally, the visual uses the same plain LastThread effect as other uses of that kind. The paid-damage moment should get its own distinct cue, so players can tell that the bearer actually absorbed the hit.

Right now, when Last Thread pays out, the handler looks up the ally's instance through ZNetScene.instance.FindInstance and takes its Character as the donor. It then plays AscFx.Kind.LastThread from the bearer's centre toward the donor's centre. If no donor is found, it aims at a point in front of the bearer instead. After that it shows the TimedStatus with the damage taken. The kind names the ability, not this particular event. Other call sites are being moved to event-named kinds such as SpectralFlight, Rhythm, Fortified and Fissure, so this one should follow.

I'll switch the call to a dedicated LastThreadPaid kind and leave the endpoints, delay, scale, ally id and ZDOID unchanged. The no-donor fallback stays as it is. The kind has to exist in the AscFx.Kind enum and have an entry in AscFx's dispatch; that still needs a check. I should also look for any other places that play the old LastThread kind. A test should confirm that the payout plays LastThreadPaid whether or not the donor is found.